On machines with a comma decimal separator, the EC3 bolt lookups go wrong. They return the wrong tensile stress area and the wrong oversized hole diameter for fractional bolt diameters, because the query text comes out malformed. This should work the same whatever the culture is.

Separately, calling ResetCache on the database access class empties the cached resource and partial safety factor dictionaries but never reloads them. After a reset, lookups see empty data instead of fresh data. A reset should make the data be read again the next time it is used.

The tensile stress area query and the oversized hole query both build their SQL by appending dBoltDiameter.ToString() to a WHERE clause. ToString uses the current culture. Under a culture like German, a diameter such as 12.5 comes out as "12,5". The ODBC driver then reads something like "= 12,5", which is not the literal we meant. The query either fails or matches the wrong row. The oversized hole lookup then quietly falls back to its default of 12.0. The fix I'm making is small: I replace the comma with a dot so the literal is always in the form SQL expects. An invariant-culture format or a bound parameter would be cleaner. The tensile query already uses a "?" parameter for Standard, so binding is there as a pattern. Still, the character replacement keeps the queries' shape and the result handling exactly as they are. Integer diameters are unaffected either way.

ResetCache currently calls Clear on resources, resourcesEC3 and partialSafetyFactors. The summary comment even admits that partialSafetyFactors stays non-null afterwards, so it is not read again. The loaders are probably lazy and check for null before reading, so a cleared but non-null dictionary is never refilled. Setting each field to null instead makes the next access load it again. I'll update the doc comment to match. I still need to check that every reader of these fields goes through a null-checking loader and never dereferences them directly.

Tests should run the two bolt lookups with a fractional diameter under a comma-decimal culture and expect the same values as under the invariant culture. They should also call ResetCache and then confirm that the partial safety factors and resources are populated again.